The RMI stub methods pass `this` to `@ref.invoke` and `@ref.newCall` through explicit casts to `java.rmi.Remote` and `java.rmi.server.RemoteObject`. The casts are redundant noise repeated across many stubs. The stubs should read cleanly while their remote-call behaviour stays exactly as it is.

In this stub method, the new-invoke path calls `@ref.invoke((java.rmi.Remote)this, method_longString_2, new object[] { str }, -5032332836903477778L)`. The older path calls `@ref.newCall((java.rmi.server.RemoteObject)this, operations, 61, interfaceHash)`. The stub is probably a RemoteObject subclass that implements Remote, so `this` already converts implicitly to both parameter types and the casts add nothing. The same pattern appears in the other cluster and data stubs with different operation indices, and with different hashes except in the other longString stubs. I'll drop the casts everywhere rather than change signatures or add helpers, because a minimal edit is easiest to verify.

The risk is overload resolution. If `invoke` or `newCall` has another overload whose parameter type `this` also fits, removing the cast could pick a different method or make the call ambiguous. I still need to check the ref type's overloads. The method hashes, operation indices, interfaceHash and arguments must stay identical. A test should confirm the build compiles and that a longString round-trip still works over both paths.